When a head-office document is copied down to a branch, its warehouse ids and line item ids are copied exactly as the head office has them. The branch database numbers its warehouses and items on its own, so the copied document points at the wrong rows, or at rows that do not exist. The branch copy needs to reference the branch's own warehouse and item records, so stock, reports and later syncs line up.

Right now, when building the branch copy, `ds.WarehouseId` and `ds.WarehouseDestinationID` are taken straight from `docServer`, kept only when that warehouse's `ServerSlaveID` matches `serverSlave.ID`. Each `DocumentLines` copy likewise gets `ItemId = dl.ItemId`. Those are head-office keys. In the branch database (`dbBo`) the warehouses and items have their own `ID` and store the head-office key in `ServerID`. The existing tests probably passed only because both sides happened to share ids. I'll keep the "only the side that belongs to this branch" rule. When it holds, I look up `dbBo.Warehouses` by `ServerID` and take the branch `ID`. For lines, a null `ItemId` stays null, and otherwise I look up `dbBo.Items` by `ServerID` the same way. I use `AsNoTracking` since these are read-only lookups. I use `First()`, not `FirstOrDefault()`, because a warehouse or item that has not been synced yet should fail loudly rather than write a null that hides the problem. That assumes warehouses and items reach the branch before documents do, which still needs checking. Doing one query per line is fine at these volumes, and a preloaded map would be a later optimisation.

The job test has to stop relying on matching ids. Its head-office warehouse and item should get ids that differ from the branch's, with the master warehouse's `ServerID` pointing at the new shop warehouse, and the lines should carry `ItemId`. It should then assert that the branch copy holds the branch warehouse id and branch item id, not the head-office ones.